Level-type checks across the client compare `G_GameDataCentre.currentLevelType` against bare numbers such as 1, 2, 3 and 4. Nothing at the call site says what a 2 means, so readers must guess, and the values can easily be mistyped. Every check should name the level type it means, with no change in behaviour.

In the skill button, the click handler sends the skill input only when `currentLevelType == 2` and `G_LevelManager.instance` is non-null. The cooldown branch uses the same guard before calling `SkillCoolDown`. The number 2 is a fight level, but only a comment hints at that.

Other files have the same literals: 1 for city, 3 for arena, 4 for store. I am replacing each literal with a named constant on `Const`, which already holds shared values. Here both guards become `Const.LEVEL_TYPE_FIGHT`. The constant must equal 2 exactly, or the button silently stops working in fight levels. Nothing else in the conditions changes: the null check on the level manager and the SP comparison against `skill_cost_01` stay as they are.

A test should check that each constant matches its old literal. It should also check that the fight-level click still sends input, and that other level types still do nothing.